The outfit-loading code in CosmeticsHolder is hard to read and hard to maintain. Both the male and female branches split the comma-separated outfit string into a throwaway copy and a variable called `_charArray`, which doesn't hold characters. They then parse the pieces into `_id0`, `_id1` and `_id2`, so anyone reading later code has to check the comment block to learn which index is the mask, shirt or pants. I'd like the names to say what each value is, and the redundant local copy gone. Outfit behaviour must stay exactly as it is now.

Right now, in both the male and female branches, the method copies `outfitString` into a local `_outfitString` and splits that on commas into `_charArray`. It parses elements 0, 1 and 2 into `_id0`, `_id1` and `_id2`. Those ids then index `MasksObjects`, `MaleMasksHideHair` or `FemaleMasksHideHair`, `ShirtsObjects` and `PantsObjects`, and they decide whether `HairObject`, `BodyObject`, `ArmsObject` and `LegsObject` get shown or hidden. Nothing is wrong with the logic. The trouble is that only the comment block saying [0] is mask, [1] is shirt and [2] is pants tells a reader what the numbers mean. It's easy to swap `_id1` and `_id2` by mistake when editing further down.

Copying the string into `_outfitString` does nothing, since strings are immutable and the parameter is never changed. I'll split `outfitString` directly. `_charArray` is misleading because the array holds substrings, not chars, so I'll call it `_outfitIds`. The three ids become `_maskId`, `_shirtId` and `_pantsId`, in that index order, which matches the comment.

The code suggests a larger refactor: the male and female branches are almost copies of each other. I could pull the parsing into a shared helper or a small struct, or merge the branches and parameterise them by the hair-mask array and body objects. I'm not doing that here. The branches differ in real ways: male toggles `BodyObject` for shirts and never touches legs, while female toggles `ArmsObject` and also toggles `LegsObject` for pants. Merging them would mean reasoning about those differences and could change behaviour. A pure rename is something I can check by reading, and a merge can follow later if it's wanted. I'll also keep the leading-underscore style for locals, since the rest of the method uses it.

Edge cases stay exactly as they are, and I should not quietly "fix" them during a rename. A string with fewer than three fields still throws on indexing. A non-numeric field still throws in `int.Parse`. An id outside an array's bounds still throws. I'm only changing names, so every expression has to read the same once the names are mapped across. The one place I need to be careful is that each `_id0` becomes `_maskId`, including the hide-hair lookups, and never `_shirtId`.

The new locals are scoped inside each branch, so nothing outside the method should depend on them. Still, I'll search the rest of the file for any leftover `_id` or `_charArray` references, and check that no other code relies on these names.

A test would feed a known outfit string such as "0,1,2" with valid indices. It would check that the mask, shirt and pants objects at those indices are active, and that hair, body, arms and legs end up in the same states as before, for both genders. A second case with a null shirt or pants slot should confirm the default body, arms or legs object is shown. That pins down that no index got swapped during the rename.